Outline records pinned to a paragraph don't survive a write and read back when their free-text fields hold spaces or are missing. Examples are a "by" of "홍 길동", a request key with a space, or no hint at all. Level-style records have the same problem with "by". These fields come from tool arguments, so any pin must read back exactly as it was written.

Right now OutlineRecords.Format writes hint, source, request key and by as raw text into a space-separated line. The Line regex reads each of them as \S+. So "홍 길동" in by, or "req 1" as rk, breaks the match and the record silently disappears on Read. A null hint renders as nothing, which leaves a double space that \S+ also rejects. FormatLevelStyle already escapes style and face, so I'll follow that: Uri.EscapeDataString those four fields on write (with null hint, source and by written as empty) and Uri.UnescapeDataString them on read. I'll loosen those groups, plus fp and at, to \S* so empty values still match. The style line's by needs the same treatment, and its comment should say by is escaped too.

One edge case: a hint that was null reads back as an empty string, not null. The test should pin the fields that matter. That means a pinned override with a null hint, "llm-suggestion", "req 1" and "홍 길동" must round-trip through Append and Read. A level-style record's by must also survive AppendLevelStyle and ReadLevelStyles.